In the appointments day view, stepping a day forward past Sunday does not move the week along with it, and stepping back past Monday does not move it back either. The shown week falls out of step with the selected day. The week should follow the day in both directions.

Right now OnPlusDayCommand adds a day to TodayDate and then calls OnLeftCommand if TodayDate is earlier than MondayDate. OnMinusDayCommand subtracts a day and calls OnRightCommand if TodayDate is later than MondayDate plus six days. The two checks sit in the wrong methods. Moving forward can never put the day before Monday, and moving back can never put it after Sunday, so the week never shifts. The conditions themselves are correct, so I only need to swap them. The plus step checks for passing MondayDate plus six and calls OnRightCommand. The minus step checks for falling below MondayDate and calls OnLeftCommand. I keep reusing the existing left and right commands so the week-shift logic stays in one place.

The edges are exact. On Sunday a forward step must land on the next Monday, and a back step from there must return to Sunday of the previous week. A test should set TodayDate to MondayDate plus six and run PlusDayCommand. It should then assert that TodayDate and MondayDate both equal the old Monday plus seven, which assumes OnRightCommand moves MondayDate by a week and leaves TodayDate alone. Running MinusDayCommand should then restore Sunday and the original Monday. I should still check what OnRightCommand and OnLeftCommand do to TodayDate.